The scoreboard and game item code wraps every generic GetComponent<UISprite>() and GetComponent<UILabel>() lookup in an explicit cast to the same type. That makes these lines noisy and harder to read. Clean up the scoreboard setup, where the flags, team scores and the player's current score are set, and the game item flag setup. Visible behaviour must stay exactly the same.

Right now the scoreboard setup in ScoreboardManager finds each child of "CurrentGameScore" by name: the two team flag sprites and the two score labels. It then calls GetComponent<UISprite>() or GetComponent<UILabel>() and casts the result to the very type the generic already returns. The "Label (Current score)" lookup does the same. The cast adds nothing, because the generic GetComponent<T> already returns T. That leaves parentheses stacked around every line and hides the actual assignment.

I'm dropping the casts and keeping the chained Find().GetComponent<T>() calls as they are. I could cache the components in fields or split each lookup into a local variable. That would be a larger, separate refactor, so I'm keeping this change purely cosmetic. The values are untouched: "flag-" plus the lowercased country name, the scores concatenated with an empty string, and the colour-tagged "[1FB864]…[-]" text. The null behaviour doesn't change either. If a child or component is missing, the code throws just as before.

GameItemManager.DefineSpritesFlagGameItem uses the same redundant-cast pattern for its two flag sprites, so I'm cleaning it up too. Other places in the project probably use it as well and are worth a search. No new tests are needed; an existing check that the sprites and labels get the expected values would still hold.